The member that annotation classes use to reach their underlying PDF dictionary is called ProcessCondition. The name says nothing about what it holds, which is the annotation's own dictionary: /Subtype, /Rect, /C, /Name, /AP and the other entries. That makes the rubber stamp, sound, circle and checkbox widget code hard to read and review, because every read and write of an entry looks like it touches some unrelated state. Please rename it across the annotation and form classes to a name that says it is the annotation dictionary. Nothing written to PDFs or visible to users should change.

In the rubber stamp annotation, every entry of the annotation's dictionary goes through ProcessCondition. That covers the constructor defaults (Subtype Stamp, Name Draft, a unit Rect, a red C array), the /AP dictionary stored when the appearance is rebuilt, the /Name getter and setter, and the /C colour getter and setter. The sound annotation, the circle annotation and the checkbox widget use it the same way. Nothing in the name says it is the dictionary, so anyone reading these classes has to look up the base class to learn that an indexer call on it sets a PDF key.

This is only a rename, so I will name the member AnnotationDictionary, which states what it is. The other option the code suggests is to add AnnotationDictionary as an alias and keep ProcessCondition. I'm not doing that, because two names for one object would leave the same confusion in place. The member is probably declared on a shared annotation base class. That declaration has to be renamed, and so does every subclass that uses it. That includes the stamp, sound, circle and widget code. Other annotation types and form fields probably use it too and still need a look. A leftover reference fails to compile, so the compiler will find any use I miss. Reflection or string-based access would not fail that way, and I should search for the old name as text as well.

Behaviour must stay exactly the same. In the stamp's Name setter, a value that GenerateConnection accepts is stored without escaping and triggers GenerateClient. Any other value is stored after EscapeName and leaves the current appearance alone. The getter still calls GenerateStore("/Name", "/") and strips the leading slash, so a missing entry still reads as an empty string. The colour setter still writes a new PdfCosArray from ComponentValues, or null when cleared, and still redraws afterwards. I am changing only the receiver of these calls, not the keys or values.

The odd names around it, GenerateStore, GenerateClient and GenerateConnection, are also unclear. Renaming them is a separate job, and I am leaving them alone here so this change stays a mechanical rename. The other files follow their own style, writing this.AnnotationDictionary or base.AnnotationDictionary. I will keep each file's existing qualifier and only swap the member name.

For tests, the existing annotation tests should pass unchanged. Beyond that, a new stamp's dictionary should hold /Subtype /Stamp, /Name /Draft, /Rect [0 0 1 1] and /C [1 0 0]. Setting Name to a standard stamp name should replace /AP, and setting a custom name should store the escaped form without rebuilding the appearance. Setting the colour to null should remove /C. A sound annotation loaded without a /Sound stream should come back with an empty stream that has /Type /Sound. Checking each of these through the renamed member confirms it still refers to the same dictionary object.